In the paged-count logic of the custom list code, two locals in the branch where the primary and secondary sort columns differ have misleading names. `iSortColumn2` is a bool that says whether a previous sort column exists. `iSortColumn2Direction` is a string holding a comparison operator. Both carry an integer-style `i` prefix, so a reader can take them for a column index. This branch builds the secondary-sort WHERE clauses, which are already hard to follow. The names should match the real types and meanings, as part of a wider naming cleanup across these controls, with no change in behaviour.

In this branch the code sets `iSortColumn2` to `!(_iSortColumnPrev == -1)`, so it is true when a previous sort column exists. That flag guards five checks. It controls whether `orderByColumn2` is looked up through `GetOrderField`. It controls whether the third field of `SqlResults` is read as `orderByColumn2Value`. It controls, in two of those checks, whether the secondary clauses are built and appended to `_sqCount`. It controls whether `@OrderByColumn2Value` is bound. `iSortColumn2Direction` is set to "<" when `_SortDirectionPrev` is Ascending and to ">" otherwise, and it is joined into the `OR (...)` clause between `orderByColumn2` and the parameter placeholder. Elsewhere in this codebase the `i` prefix marks integers (`_iSortColumnPrev`, `iIndex`), so both names mislead. The first reads as a column number, and the second reads as something built from one.

I'll rename them following the Hungarian-style prefixes the surrounding code already uses. The flag becomes `bHasSortColumn2`, and the operator string becomes `strSortColumn2Direction`. The `Has` wording makes it read as a boolean question. I considered inlining `_iSortColumnPrev != -1` at each use instead. I'm keeping a named local because the condition appears in several places and a name documents the intent. I'll leave the `!( == -1)` form as it is so the logic is untouched. I won't rename `orderByColumn2` and its related names, since they don't mislead.

Every reference must change together. That covers the declaration, the `GetOrderField` guard, the result-reading guard, the equals-expression guard, the count-clause guard, the string concatenation, and the final `&& !orderByColumn2IsDBNull` check before `AddQueryValue`. Missing one would fail to compile, not change behaviour silently, so the compiler catches any slip. Both are locals, so nothing outside this method is affected. The same cleanup is probably being applied to similar vague locals in the related list classes.

There's no new behaviour to test. The useful check is that the existing count queries stay identical. With a previous sort column set, ascending and descending, the built `_sqCount` text and its parameters should match what they were before. With `_iSortColumnPrev` equal to -1, no secondary clause or `@OrderByColumn2Value` should appear. A DBNull secondary value should still take its separate path and skip binding that parameter.